The partial class holding the native interop helpers is called Module1, a name that says nothing about what it does. Every call site reads as an opaque reference. It should carry a name that describes its role as the native side of the manager. Behaviour must stay exactly the same.

Today the dispatcher loop calls global::Module1.ConnectManager on s_pManager before it sets s_EventStarted. It also calls global::Module1.delete on each expired DelayedDeleteHlwaData handle that it removes from s_DelayedDeleteHlwa. Other files use the same class for DpSet, DisconnectDpCov, ReadPeriod and the project-info getters. Module1 is a partial class spread across several files, so a rename only compiles if every partial declaration and every reference changes together. I rename it to NativeHalf everywhere and keep the global:: qualifier where it already appears. I leave the odd member names such as hwd and his alone, because changing them is a separate job.

The risk is a partial declaration I miss. That would split the class into two and produce unresolved members rather than a silent change in behaviour. I should still search the whole project for any leftover Module1 text, including in reflection strings. The compiler catches the rest. Existing tests should pass unchanged, since no logic moves.